When a bullet hits a player or an enemy, the blood effect spawned at the impact point points in the wrong direction. It should face outward from the hit surface so the splatter sprays away from the body, whatever the target's position in the world.

In Bullet, after the raycast hits a Player or a living Enemy, I instantiate the Blood prefab at hit.point and call LookAt(hit.normal * 5). LookAt takes a world-space position, and hit.normal is a direction, so the target ends up five units out from the world origin. The blood therefore faces somewhere near the origin, not along the surface normal. It only looks right when the hit is close to the origin or its normal points toward the origin. The fix is to aim at hit.point + hit.normal * 5, a point out along the normal from the impact.

I could instead set the rotation with Quaternion.LookRotation(hit.normal) when instantiating. But keeping LookAt with a corrected target is the smallest change and behaves the same here, since the object already sits at hit.point. The same mistake appears in both the Player and Enemy branches, so I fix both. Other places that spawn effects from a hit normal probably deserve a look for the same pattern. A test should hit targets far from the origin and check that the blood's forward vector matches hit.normal.